Under Mono, the Type column in the testbench labels dialog shows wrong or empty values after the rows are rebound, for example when Add Rows is run again on the same node. The column should still show each label's testbench value type after every rebinding.

ResetBindings simply calls ResetBindings on the grid's BindingSource. That path probably depends on the grid raising DataBindingComplete, where DataGridView_DataBindingComplete fills in derived cell content such as the Type column. On .NET the reset fires that event. Mono's DataGridView raises no DataBindingComplete on a reset, so after a rebind the Type cells stay stale or empty. The wanted result is that a second Add Rows still shows DOUBLE for the edited first row and BOOLEAN for the second.

I won't try to hook some other grid event or patch each caller. I'll invoke the handler myself, right after the reset, with a DataGridViewBindingCompleteEventArgs of ListChangedType.Reset. On .NET the handler will then run twice. That only works if the handler is idempotent, which I still need to check. Since the body grows to two statements, the expression-bodied member becomes a block. A test should open the dialog twice on the same node, set the first row's Type, and assert the Type values of both rows.